The mail sender sends RCPT TO commands for Cc and for Bcc recipients in two separate, nearly identical blocks. Any fix to one, such as skipping empty entries or handling a rejected recipient, has to be repeated in the other. These should become a single path so the two lists cannot drift apart, with what goes over the wire unchanged.

Right now there are two loops. One splits message.Cc on ';' and the other splits message.Bcc on ';'. Each skips blank segments, sends "RCPT TO: {0}\r\n" and, if Check_Response does not report GENERIC_SUCCESS, closes the socket and returns false. The only difference between them is the comment. Bcc recipients are not named in any header anyway, so at the RCPT stage the two lists are the same thing. I will guard on either one being non-null, join them as Cc + ";" + Bcc, split once, and keep a single loop. I choose this over a helper method taking a list because it is smaller and reuses the existing loop as it is.

The edge cases follow from C# string concatenation. A null Cc or Bcc becomes an empty string, so the result starts or ends with ";". That empty segment is already skipped by the Trim().Length check. When both are null, the block is not entered at all. The order stays Cc first, then Bcc. A test should send a message with only Cc, only Bcc, both, neither, and stray ";" separators. It should check the exact sequence of RCPT TO commands and that a rejected recipient still closes the socket and returns false.